When a draggable control is kept within its own parent, or is passed as its own container, it is held inside the wrong area. Depending on where the parent sits, it snaps to odd positions or cannot reach the far edges. It should stay inside the area the user actually sees.

Right now, on both MouseUp and MouseMove, the control is pulled back whenever control.Right or control.Bottom goes past container.Right or container.Bottom. That only works when the container is a sibling, since the sibling's Right and Bottom are in the same parent coordinates as the control's Left and Top. When the container is the control's parent, container.Right is measured in the grandparent's coordinates. So the limit is shifted by the parent's own Left and Top, and may also include its borders. When the container is the control itself, the check compares the control against its own edges and so never limits anything.

I'll move the check into one helper that both handlers call. This also removes the duplicated code. If the container is the control itself, the helper uses the control's Parent instead. For the parent case it uses the parent's ClientRectangle. For a sibling it keeps using Bounds. With no parent there is nothing to clamp against, so the helper returns early. Tests should place the parent away from the origin, drag past the right and bottom edges, and check that the control lands at ClientRectangle.Right minus its Width. They should also cover the case of a parentless self-container and confirm that sibling behaviour is unchanged.